Test names and comments across the test suite carry cryptic tags such as "J1_J4_" or "J7:". These refer to requirement numbers that mean nothing to someone reading the tests. The tags should go so that each test name and comment says only what it checks. Behaviour stays unchanged.

In ATCRouteResolverNavLookupTests the method J1_J4_ResolvesTheRouteIntoPointsAndItsFixedText carries a prefix, and a comment inside it starts with "J4:". The related airport, ASNAV and route test files use the same style, with J-numbers in method names, in comments and in one summary doc. These numbers probably point to some requirement list. Nothing in the code explains them, and the descriptive part of each name already says what the test checks. So I drop the prefixes and tags and keep the wording. Where a comment then begins with the description, I capitalise its first word.

This is a pure rename. The bodies, assertions and the Fact and InlineData attributes stay as they are, so the tests should pass exactly as before. Anything that refers to these methods by name, such as test filters or run scripts, still needs a look. After the renames, the test count should be the same and every test should still pass.